Loading a cloud save no longer lines up with the game's data model. The save side now reads town, cafe, menu-lock and related state through the current member names. The load side still assigns to the older names: totalDay, isBankLockArr, beggerKing, softBank, gameCenter, attendance, customizing, plantingAnimal, and so on. Save and load no longer agree, and the load path probably does not even build. Restoring from the cloud needs to write every value back to the same member the save side reads it from, so a save-then-load round trip gives back identical state. The parsing rules and fallbacks must not change.

The load routine takes a parsed cloud-save object, cpd, and copies its fields one by one into DataMgr.Instance. It covers town counters, menu lock and done flags, cafe buff points and items, wall flags, donate levels, bank deposit data, mini-game best scores, sleep start time, quest levels, attendance, cloth states, planting slots, fish food count and dance stats. Every town- and option-side assignment still targets the old member names, such as town.totalDay, town.isBankLockArr, town.beggerKing.extraPoint, town.softBank.totalDeposit, option.attendance.saveTime and Ssah.totalPlay.

The save side now reads town.TownTotalDay, town.IsMenuLocked, town.IsMenuDone, and town.Cafe.ExtraPoint, Items and WallFlags. So the model has moved on, and the loader is the half that was left behind. I don't want to rename the model back or add alias properties. The save code already commits to the new names, and two spellings of the same state would invite drift.

The fix is to point each load assignment at the member the save side uses for the same cpd field. Some of these pairings are not guessable from the old names. The loader's beggerKing group becomes Cafe, which the save side confirms directly: extraPoint, tabBuffPoint, secondsBuffPoint and rewardBuffPoint come from Cafe.ExtraPoint and the rest. For the rest I follow the save side's mapping rather than intuition. Under that mapping, soldier.isSoldOut becomes Farm.IsEnabled and donate becomes Shop. softBank becomes Gym, with BankButtons for the bank man array, and gameCenter becomes Belt. moonJeon.startSleepTime becomes TownMenu.SleepStartTime. customizing becomes MiniGame, with Cloths and SelectedClothIndex, and plantingAnimal.plantingArr becomes Preference.Slots. questList.questArr becomes Quests.QuestItems, and attendance becomes ExtraQuests. The Ssah counters become MultiTotalRecord, MultiWin, MultiLose and SingleBestScore, and m_DataFish.myFoodCount becomes MadeFoodCount. Why some groups carry these particular names is unclear to me. I still need to check each one against the save side's remaining lines and the model classes, because a plausible but wrong pairing would compile and silently cross-wire data.

The logic must stay exactly as it is. The 1/0 to bool conversion for the lock and done arrays stays. startSleepTime is still parsed with the ko-KR culture and has no empty-string fallback. saveTime still falls back to ServerTimer.Instance.currentTime when empty. An empty stateArr still zeroes the first 10 cloths, and an empty plantOpenArr still zeroes the first 4 slots. The loops stay driven by the cpd list counts. The main.* assignments, the fish count loop and buyDanceBox.CloudLoad are untouched, so their order relative to the dance stats is preserved.

Beyond this routine, anything else that still uses the old town, option, Ssah or fish member names probably needs the same treatment. I should search for those names project-wide. The element types matter too: the .count, .level, .trueCheck, .state, .openState and .currentTime fields on the array entries are assumed unchanged. That is worth confirming in the model.

For testing, the valuable check is a round trip. Populate DataMgr with distinctive values in every field, serialize through the save path, load through this routine into a reset DataMgr, and assert equality field by field. That pins the less obvious pairings: isSoldOut against Farm.IsEnabled, the bank buttons against Gym, the best scores against Belt, sleep time against TownMenu, cloths against MiniGame, and slots against Preference. Separate cases should cover an empty saveTime falling back to server time, an empty stateArr resetting 10 cloths, and an empty plantOpenArr resetting 4 slots.